The main view model and the parsing tabs it drives use names that no longer say what they do. The tab base type, "Down" for stopping a tab's update, "Init" for clearing its data, and "StateChange", "Update" and "Reset" on the internet-status watcher are all unclear. Each tab is also handed a bare string from the settings store, so a tab cannot keep settings of its own, and a key missing from the file gives it nothing usable. I want clearer names throughout, and I want each tab to get its own settings section, created if missing.

Today `MainViewModel`'s constructor sets the data folder and an `XmlDocumentStore` over "parameters.json" only while `SettingsStore.initialized` is false. It then builds the ten tabs (Common, Books, AvtorName, Avtor, SeqName, Seq, GenreName, Genre, Rate, FileName). Each tab gets the folder and `GetSettings()?.GetValue(...)` for its key, which is only a string. The tabs are typed as `TabItemCustomization`, both in the list behind `GetTabs`/`SetTabs` and in `currentUpdating` and `CollectError`. Parsing clears each tab with `Init()`, ending an update calls `Down()` on every tab, and the constructor subscribes `CheckInternet` to `InternetStatus.StateChange` and calls `InternetStatus.Update()`. `Reload` calls `InternetStatus.Reset()`. None of these names says what the call does, and the old comment about a null settings store passing null file names reads as if that were intended.

The real problem is the settings value. A tab that receives a plain string can read one thing and can never write back. It also gets nothing when the key is absent. I am switching each tab to receive the element itself through `GetOrCreateElement`. That way a missing key gets an element created, and the tab can read and store its own values under it. The tab constructors already take a name and an element, as in `SeriesListTab(name, element)`, so this matches what they expect. I keep the `?.` on `GetSettings()`, so a missing store still passes null. Each tab's constructor probably needs a look to confirm it tolerates that. Creating elements eagerly does change the settings document, and the next save will probably write the new sections. That seems acceptable because it is the same set of keys the tabs always asked for.

I also rename the pieces to say what they do. The base type becomes `SqlDumpTab`, `Init` becomes `OnReset` (which is what subclasses override to rebuild their data), and `Down` becomes `StopUpdate`. On `InternetStatus`, the event becomes `InternetChanged`, the start call becomes `InitInternetStatus`, and the reset becomes `StopInternetStatus`. I prefer a plain rename over an alias or wrapper for the old names, because keeping both would leave the confusing names alive in subclasses.

The guards stay as they are. Folder and settings are set up only while `SettingsStore.initialized` is false. The constructor still returns before subscribing when it is true, so repeated construction does not add `CheckInternet` twice. I am rewriting the comments to state that plainly instead of describing leftover field values.

Every caller has to move with this. All tab subclasses change their base type and override `OnReset` instead of the old hook, as `SeriesListTab` does. `InternetStatus` itself gets the new member names. The views use `GetOrCreateElement` and `Set` on settings sections in place of `GetElement` and `SetValue`. The renamed `SetFitState` on the common list replaces `MarkBooks` there. Namespaces such as `Tabs` and `Data2` come into the using lists, and any other users of the old names need to be found by the build.

A test should build `MainViewModel` over a settings store that lacks the file-name keys and check two things: each tab receives a non-null element, and the element now exists in the store. With no store, the tabs should receive null. Starting a parse should call `OnReset` on every tab before `Common.Reset`. When the update does not hand off to `EndUpdate`, every tab should get `StopUpdate`. `Reload` should stop the internet status. A second construction must not subscribe to `InternetChanged` again.